Several placement problems in the designer need fixing. Cancelling the text dialog still leaves an empty text element on the drawing. Points clicked while drawing a cable land in the wrong place once the view is zoomed or scrolled. Creating a cable only works during a drag-and-drop, so cables cannot be added any other way, for example as part of a pack. Each should behave correctly.

There are three separate faults. When a text element is placed, the edit dialog only copies `text` and `alignement` onto the `cTexte` when it is confirmed. If it is dismissed, the element stays in `_elt` with no content, so in that branch I remove `_SelectedElt` before unselecting. In state 5, each click that does not hit a connection adds `new PointF(e.X, e.Y)` to `tmpc`. That is a raw screen position, while the connection check next to it uses `_DrawingTopLeft` and `_DrawingCoef`. So I convert the click the same way: add the top-left offset, then divide by the coefficient. That way, interactive points share the drawing's coordinate space.

`PlotCable` takes its `Ref` from `DragNode.Text.Substring(0, 5)`. That ties it to an active drop. It probably fails when `DragNode` is null, and it would throw on text shorter than five characters. The `cArticle` passed in already carries `Ref`, so I use `_art.Ref` and drop the doc remark about `DragNode`. Since cables can now come from packs, saving and loading must handle `idPack`, `inPack` and `refPack` on cables too, not only on components. Tests should check that a cable built outside a drop gets the article's ref, that clicked points at non-unit zoom or with an offset land where clicked, and that cancelling the text dialog leaves no element behind.